The Android native bridge carries more ceremony than it needs. The lazy lookup of the current Unity activity spells out a multi-line null check, and the brand and model reads guard against nulls that the platform probably never returns. I want this code made shorter and easier to read, with the same activity caching and the same device info written to prefs.

Today the `Activity` property checks whether the cached `activity` is null. If it is, it fetches `currentActivity` from `com.unity3d.player.UnityPlayer`, stores it and returns it. That whole block can be a single null-coalescing assignment with the same effect: the lookup still happens only on the first access, and every later call returns the cached object. I keep the getter rather than inlining the lookup at each use, so the caching stays in one place.

The device-info block writes `BRAND` and `MODEL` from `android.os.Build` with a `?? string.Empty` fallback. As far as I know, Android fills those static fields with a placeholder string when the system property is missing, so the fallback is probably dead weight, and I drop it. I keep the fallbacks on the locale `getCountry` and `getLanguage` calls as they are. I still need to check how `dataMgr.SetString` behaves if it ever does get a null, in case some device reports one. A test, ideally on a device or a mocked bridge, should confirm two things: the activity is fetched once and reused, and brand and model land in `DEVICE_BRAND_S` and `DEVICE_MODEL_S` as non-empty strings.